Two problems in the CSV compare window. First, the cleanup that is meant to detach the row-height synchronization handlers detaches the column-width handlers a second time, so row-height syncing stays hooked up. Second, when the user cancels the sort-key selection, the background CSV reads keep running unobserved. They can then alter the tables during the next compare, and any read error is silently lost. Cancel should leave nothing running and should surface read errors.

In the teardown block, the comment says it removes the row and column sync handlers. The lines under it, though, are a copy of the ColumnWidthChanged removal directly above. So DataGridView1_RowHeightChanged and DataGridView2_RowHeightChanged are never detached. If they are attached again later, they probably stack up and fire more than once. The fix is to unsubscribe RowHeightChanged with DataGridViewRowEventHandler for each grid, matching the handler names used when they are attached. I still need to confirm those names where the subscription happens.

On the cancel path after the sort-key dialog, the code clears beforeHeader and returns while taskReadCsv1 and taskReadCsv2 may still be in flight. Their results are discarded, but they can still write into the tables while the next compare runs, and any exception goes unobserved. Awaiting Task.WhenAll on both tasks before returning fixes both issues. Errors then propagate to whatever handling the caller has, which I should check actually shows them. I prefer this to cancelling the reads, because no cancellation token seems to be plumbed through. A test should cancel the dialog during a slow or failing read and check that no later table mutation happens and that the error is reported.